In the pager's end-of-drag handling, a local flag is named `animated`. The name is misleading because it really records whether the pager should fall back to snapping to the nearest page. Both paths animate. The name should say what the flag decides, so the logic is easier to follow and maintain.

In `OnEndDrag` I clean up the recorded drag positions. If there are any, I compare the horizontal delta against `autoSwipeAboveDelta`. Past the threshold in either direction, I call `ScrollToPage` with `currentPage` or `currentPage + 1`, passing `true`, and clear the local flag. If the flag is still set, I round `horizontalNormalizedPosition * (pageCount - 1)` and scroll there, again with `true`. The flag is called `animated`, yet every branch passes `true` for animation. What it actually tracks is "no auto swipe happened, so snap to the closest page." A reader could easily assume the auto-swipe path is unanimated.

Renaming it to `snapToNearestPage` fixes the mismatch without touching behaviour. That means the same conditions, the same page targets and the same animation argument. It is a local variable, so nothing outside the method depends on it. The existing comment already describes the snap case and lines up with the new name. I expect no test changes. Existing tests of the auto-swipe and snap outcomes should pass as they are.